When the aim crosshair's hit lands on a collider whose object has no parent, the crosshair code throws instead of carrying on. Such a hit should not crash aiming. The enemy check should run on the collider's own object, so root-level enemy colliders are recognised too.

Right now, in the crosshair code of CarInputCrosshairModule, once a hit has a non-null collider, I always read collider.transform.parent.gameObject. Then I check that object's tag against ENEMY or CAR_ENEMY and look up its CarInput. The current comment already admits that a collider with no parent throws. That only holds up while every collider sits on a child object. Any root-level collider, whether scenery or an enemy built flat, makes the parent access fail on a null transform.

I'll keep the parent as the preferred target, because that is where enemy tags live today and existing prefabs shouldn't change behaviour. When the parent is null I'll fall back to the collider's own gameObject. I'm not skipping the hit in that case, because a root-level object could still carry the enemy tag and a CarInput, and checking it costs nothing. The tag comparison and the InsideScreen test after it stay as they are. A test should cover three cases. A parentless collider must not throw. A parentless collider tagged ENEMY or CAR_ENEMY with a CarInput should be picked up. A child collider should still resolve through its parent.